On Mono, saving a screenshot of the main window gives a bitmap with none of the window's controls in it, so the saved file is useless. The saved image should show the window as the user sees it on screen. Separately, when the title (wait) screen is started more than once, an earlier worker thread can end up showing or disposing the newer title screen, leaving one open or closing the wrong one. Each title screen should be shown and closed only by the thread that started it, so the main window reliably opens with all title screens gone.

The screenshot handler makes a bitmap the size of the window, renders it with `a.DrawToBitmap`, then opens a SaveFileDialog and writes the bitmap as BMP. Under Mono, `DrawToBitmap` draws no child controls, so the file holds an empty frame. I plan to capture the pixels from the screen with `Graphics.CopyFromScreen` instead. The copy has to happen before `ShowDialog`, because the dialog would otherwise cover the window and end up in the image. A window can extend beyond its screen, so I'll intersect `a.Bounds` with `Screen.FromControl(a).Bounds`. I'll copy only that part, placed at its offset relative to `a.Left`/`a.Top` inside the bitmap. Anything off screen stays blank, which is acceptable. If the window were entirely off its screen the intersection would be empty; that probably never happens for the active main window, but it deserves a look.

The title screen code stores a new `TitleBackForm` in the static `TitleBack` and starts `TitleBackThreadProc`, which reads `TitleBack` both to show the form and, after the loop ends, to dispose it. Every call starts a new thread, and the comment says a running thread ends only through AbortThread. So a second call replaces `TitleBack` while the first thread is still pumping. That first thread then disposes the second form, a form it did not create and on the wrong thread, and its own form is never disposed. The fix is to capture the form in a local when it is created and pass it to the thread through a lambda. `TitleBackThreadProc` then takes the form as a parameter and shows and disposes only that one. I'm keeping the assignment to `TitleBack` so other code that reads the static still works. I'm keeping `Dispose` rather than `Close` for the Mono reason already noted in the comment.

Other code has to follow. The wait-monitor close needs a null check, because the monitor can start with no wait form. The MN converter driver should ask the converter for its model rather than copying the chosen type, and it needs its own test.

The main-window online test should pin down that after start-up every title screen is closed, that the saved screenshot actually contains the window's content, and that the monitor starts without a unit chosen.